This hosted card service can't be used through the common hosted-payment interface, which PaymentService uses to create the store's processor and apply its settings. It has no reversal entry point and no way to take a store's extra settings. It needs both so stores on this gateway can be reversed and configured like the others.

The service already has PaymentVoid(tranid, token), and the gateway offers no partial reversal. So a reverse call can only void the whole transaction. I am mapping PaymentReverse(amount, tranid, token) onto PaymentVoid and not sending amount. The doc comment should say so plainly, because a caller passing a smaller amount still gets a full void. For failures I want the Heartland service's convention: any exception from the void is caught and returned as a TransactionResponse with Error set and prefixed "Reverse: ". It is not rethrown, and callers already treat a non-null Error as a failure. The token parameter keeps a default of empty string.

SetAdditionalData is a deliberate no-op. This gateway needs nothing beyond url and credentials. The gift card service gets the same empty method, and the class declarations probably still need to list the interfaces. A test should check that a reverse with any amount voids the full transaction, and that a thrown error comes back in Error.